The R12 sub-sample checkbox in the camera settings decides whether to warn the user and reboot the cameras by comparing the collection source to a value from a separate live-mode video source enum. Live camera collection should be recognised through the project's shared collection-source values, the same values other screens check, so the reboot prompt and disconnect fire consistently.

Right now R12_SubSampleMode_CheckBox_Click stores the checkbox state in m_R12_bUltraHighSpeedMode and calls Cameras_SetUltraHighSpeedMode. When that returns a positive value, it compares g_iCollectionSource against eLiveModeVideoSource.vsCONNECTED_CAMERAS. If they match, it shows the "Rebooting cameras into new mode" message and calls MainForm.ctlLiveModeDashBoard.Disconnect. Other parts of the project are moving their g_iCollectionSource and RawData_GetSource checks to the shared SOURCE_* constants, with SOURCE_E1 meaning live camera collection. This screen's check needs the same vocabulary. Otherwise the reboot path runs or is skipped depending on how two separate enums happen to line up numerically.

The fix is a one-line change: compare against SOURCE_E1 and leave the message, the Disconnect call and the Else branch untouched. I'm not adding a mapping between the two enums, because a second source vocabulary would drift again. Any other place in this file that compares g_iCollectionSource still needs a look. A test should set the collection source to SOURCE_E1, simulate a successful mode change, and check that the message and disconnect happen. With SOURCE_NONE or SOURCE_RAWFILES, the Else path should be taken instead.